When a red ball is fired with the adjacent-blast power, the blast fails to take its neighbouring balls along, and the launcher may not become usable again afterwards. The power should work for red balls just as it does for other colours, and a regression test should cover this.

In _AdjecentBallDestroyPowerScript, tempArray is initialised to -99, the "unvisited" mark, only for the first RowEven columns. The marking and scan loops that follow run up to RowOdd columns, so the last column keeps its default of 0. Red is colour 0, which means that column already looks marked as red and visited. That breaks the blast whenever a red ball is involved. _RowDestroyerPowerScript has the same fault in its initialisation, so I fix both. I bound the reset by RowOdd rather than making the loops stop at RowEven, because the last column is a real position on odd rows and the blast has to reach it.

The test plays level 0,3 and checks that the first throw gives red(Clone). It counts the live balls, clicks AdjecentBlastPowBtn and throws again. It then asserts that "B3" appears in the log, that the launched ball's slot at rowY, colX is empty, that fewer live balls remain than before, that isMouseUpEnabled is true again and that no exceptions were raised.